The colosseum's main window has no way to see what each rank grade pays out. A player can fight, set a team and read the history, but cannot check the ranking rewards (the pvp_rankingreward bands) next to their own rank. The window's BT_RankingReward button should open a window that lists each band's reward and the player's current rank, so players know what climbing is worth.

Colosseum_Main_DLG looks up its buttons by name in its setup (BT_Battle, BT_GenSetting, BT_History and so on) and wires each Click to a handler that usually opens another window through UIMgr, as OnClickHistory does for Colosseum_History_DLG. Nothing looks up a ranking-reward button, so even if the layout has one, clicking it does nothing. I add an m_BT_RankingReward field, fetch "BT_RankingReward" with GetControl, and follow the same null check the other buttons use, so a layout without the button still loads. Its handler opens Colosseum_RankingReward_DLG under G_ID.COLOSSEUM_RANKING_REWARD_DLG. That window and the ID probably still need to exist or be registered, so I need to check that. I keep the handler as a one-line open like the history's, and leave the listing of bands and the player's rank to the reward window itself.

The test should click BT_RankingReward from the main window and wait for the reward window to open. It should check that La_MyRank1 shows the player's rank and that every grade's La_Rank and La_RewardInfo_0 labels appear in order. The history window should be closed first so the click reaches the main window.